When a call is transferred, its call history shows only the original call. Opening the call's history with the Details button leaves out the leg it was transferred to. That leg is dropped from the result even though it is recorded and linked to the call by its parent session ID. The transferred leg should appear under the call it came from, so the full path of the call can be seen.

Today createCallHistoryDataList puts every history item into a dictionary keyed by session ID and wraps each in an OzJson_CallHistoryData. It then returns only the items whose ParentSessionId is blank. The comment says children are expected to travel inside their roots, but nothing ever adds them to a parent's Children. Every transferred leg is therefore filtered out and never appears. The fix is to link each item to its parent as it goes into the dictionary, looking the parent up by ParentSessionId and adding the item to that parent's Children. Returning only roots stays as it is, so the result is still a tree. I prefer this to flattening and sending every entry, because the data structure already has a Children list for this purpose. One edge case: the parent is only found if it is already in the dictionary, so a child handled before its parent stays unlinked. I should check what order the entries arrive in. Entries whose parent is missing are simply skipped.

The test should copy how OzSessionEx.Log saves a call and its transfer. It adds two entries to the OzCallHistoryManager singleton: m1 with no parent, and c1 with parent m1, one second later. MasterSessionId, SessionId and ParentSessionId are set by reflection. It then calls the private createCallHistoryDataList with "m1", as the Details button does, and asserts there is exactly one root with exactly one child, c1. Both entries are removed in a finally block so the shared manager stays clean for other tests.